Several pieces of the play-state and settings bookkeeping misbehave. Players in the GDPR region who have never confirmed the data policy reach the main scene without ever seeing the consent popup. The record popup shows wrong best and average times, because game results are recorded in a unit it does not expect. Daily missions never learn about the winning streak, neither when it grows nor when it resets. Sound on/off choices do not persist across restarts. The GDPR region check ignores the culture the app actually runs under. All of these should behave correctly, so that consent, records, missions and sound settings are all right.

SetStageManager only stores the stage manager today, but it is the point where the main scene begins. That makes it the natural place to ask for consent. When IsOpenGdpr() is true and UserOption.confirmPolicy is still false, I push ui_popup_gdpr on top. The player must answer it, so I turn off IsKeyBackUsed, which stops the back key from dismissing it, and set onPopupMessage to UIPopupBase.Pop so the popup closes itself once it reports. Recording the confirmation is probably already handled by SetConfirmPolicy, though I still need to check that the popup calls it.

SetGameRecord adds game_time, which is in seconds, straight into totalGameTime, bestWinTime and avgWinTime. The record popup reads those fields as ticks, so every time it shows is off by a factor of TimeSpan.TicksPerSecond. I could change the popup instead, but the stored fields are long, and ticks fit them better. So I convert once into a long, ticks = game_time * TimeSpan.TicksPerSecond. Because TicksPerSecond is a long, the multiply cannot overflow an int. I then use ticks for the total, for the comparison and assignment of the best time, and in the running-average formula. The check for bestWinTime == 0 stays the same. One thing remains open: saves written earlier may still hold seconds, and I should look at whether that matters.

The winning streak also needs to reach the daily missions. Right after a win updates UserPlay.winningStreak, and after the best-streak check, I call UserDailyMission.SetDailyWiningStreakPoint with the new streak. InitWinningStreak reports 0 the same way, so a loss resets mission progress too. In the sound settings method, the UserVolume values are set from UserOption and then dropped. Calling soundManager.VolumeSave() afterwards keeps them across a restart.

For the region, RegionInfo.CurrentRegion probably does not follow CultureInfo.CurrentCulture, which is what the app and the tests set. Building new RegionInfo(CultureInfo.CurrentCulture.Name) ties the GDPR check to that culture. A neutral culture name can make that constructor throw, but the existing try/catch already covers it. For tests, I want: options that persist after a quit and restart, including sound; a known win time showing up in ticks in bestWinTime and avgWinTime; the mission streak point rising with wins and returning to 0; and the GDPR popup appearing only when the region is open and the policy is not yet confirmed, with the back key not closing it.